The hand-written protobuf serializers for VersionActivityEnum, VideoGuideType and VillageOperate still refer to placeholder member names that say nothing about what each value means, and some of them read as wrong, such as a "zoom in" guide or "show for main city" and "show for fortress" village operations. The enum definitions are being moved to the protocol's own meaningful names, so these serializers need to map to those names, or the project will not build. Each value must keep the same wire number it has today so that messages stay compatible with the server.

These serializers map each enum member to a fixed wire number. VersionActivityEnum has three members, written as 1, 2 and 3 and read back by a switch on the number. VideoGuideType has one member on wire number 1. VillageOperate has two members on 1 and 2. Every switch has a default branch that throws: on the read side through `source.ThrowEnumException`, and on the write side through `ProtoWriter.ThrowEnumException`, after the field header has already gone out. The wire numbers are integer literals in each case. They are not casts of the enum value.

The enum types are being renamed to the names the protocol actually uses, in order: STORY_ACTIVITY, BATTLE_PASS_ACTIVITY and CROSS_WAR for the activity enum, NORTHWAR_GUIDE for the video guide, and GIVE_UP_1 and UP_GRADE_2 for the village operation. Once that happens, every reference to the old names here breaks the build. The placeholder names also mislead anyone reading the code. VIDEO_GUIDE_ZOOM_IN_WRONGFUL_UNIT does not describe a Northwar guide. The VILLAGE_OP_SHOW_FOR_* names describe giving up and upgrading as "show" actions. The same renaming probably applies to AllianceWarTypeEnum, MobilizationTaskRange and the other VideoGuideType serializer, which change alongside this file.

My approach is to swap names only and to keep every literal wire number exactly where it is. Member 1 stays on wire 1, and so on. I could have rewritten the writers to cast the enum value to int, as some other serializers do. But then the wire number would depend on the numeric values in the enum declaration, which I have not checked here. Keeping the literals means the encoding cannot shift, even if the new members carry different underlying values. I am also not adding any fallback for unknown numbers. Values that throw today still throw in the same way.

The position of each member matters most. It would be easy to get CROSS_WAR and BATTLE_PASS_ACTIVITY backwards, or to swap GIVE_UP_1 and UP_GRADE_2. The trailing digits in the village names help here, since they match the wire numbers. The same name has to appear in all three VersionActivityEnum sites: the standalone reader, the writer, and the reader for the message's `type` field. The VillageOperate writer and reader have to agree in the same way. The error paths do not change. A wire value of 0, or anything above the known range, still throws on read. An undefined enum value still throws on write after the header has been written.

Beyond this file, anything else that names these members needs the same update. That includes the enum declarations themselves and any game code that switches on them, and the compiler will catch whatever I miss. The other VideoGuideType serializer casts the member to int to get its wire number. I need to check that NORTHWAR_GUIDE's underlying value in the declaration keeps that serializer on the same number it sends now.

A test should round-trip every wire number through each serializer. For VersionActivityEnum, 1, 2 and 3 should come back as STORY_ACTIVITY, BATTLE_PASS_ACTIVITY and CROSS_WAR, and writing each member should produce that same number. For VideoGuideType, 1 should map to NORTHWAR_GUIDE and back. For VillageOperate, 1 and 2 should map to GIVE_UP_1 and UP_GRADE_2 and back. The test should also check that 0 and a number above the range still throw on read, and that writing an undefined cast value still throws. Bytes captured from the current encoding make a useful fixture, because the encoding must not change.